A bindable run exposes its text as a live property, but nothing else about it can be driven that way. Callers cannot hide a run and later show it again without clearing and restoring its text themselves. They also cannot bind its colour to a changing value. We want a run that can be shown or hidden while keeping its text intact, and whose foreground brush can follow a property, so rich text can react to state without manual bookkeeping.

Today RunBindable wraps the WPF Run with a `Text` property, and every change to it is pushed straight into base.Text. If I want to hide a run, the only way is to write an empty string into `Text`, and that loses the value the caller bound. So I am adding an `IsVisible` property that defaults to true. Both `Text` and `IsVisible` feed base.Text: the text goes through only while the run is visible, and an empty string goes in while it is hidden. I considered collapsing the run some other way, but a Run is inline content and has no Visibility, so emptying its text is the simple route. `IsVisible` has to be created before `Text` is advised, because the `Text` handler reads it. A test should hide the run, change `Text` while it is hidden, show it again, and check that base.Text is then the latest value.

For the foreground, I make the brush property lazily in `GetForegroundProp`. It is seeded from the current `Foreground`, and each change writes back into `Foreground`. Most runs never need it, so I don't allocate it for all of them. The link only goes one way: if someone sets `Foreground` directly afterwards, the property won't notice. A test should check that repeated calls return the same instance and that setting its value repaints the run. The handlers are advised on EternalLifetime, as the existing `Text` one is.